The brand-list test that checks the offline view currently also starts a second app against a backend URL ending in "fehlt/" and expects the offline view there too. That second scenario is not what this test is about, and it mixes "no internet" with "server returns an error". The test should cover only the no-internet case and its reload.

Right now Markenliste_OhneInternetOderMitFehlerantwort_ZeigtOfflineView_ErneutLadenHoltMarken starts on the main page with NetworkAccess.None. It opens the brand list, sees the offline view, and reloads until four brands appear with the list visible. Then it restarts via PhoneApp.Start(_phone, backend.Url + "fehlt/"), waits for the main page spinner to stop, opens the list again and asserts OfflineVisible. That tail is a separate claim: a backend answering with an error gives no brand list. Keeping it here ties the offline test to how the app handles HTTP errors, which is a different behaviour. Whether an error response should really show the offline view is probably better settled in its own test, if at all.

I will drop the error-backend part and rename the test to Markenliste_OhneInternet_ZeigtOfflineView_ErneutLadenHoltMarken so the name matches what it checks. The test then pins down only three things: the offline view appears with no network, reloading fetches the four brands, and afterwards ContentVisible, ListVisible, not OfflineVisible and not EmptyStateVisible hold.